The drag-drop implementation keeps the snapshot of the drag source in a private field named `bla`. The name says nothing about what the field holds, so the default visual feedback code is hard to follow. Give the field a descriptive name. Behaviour must stay exactly the same.

Right now a private Rectangle field called `bla` gets its value when the drag starts. If the element is not null, I build a VisualBrush from it and store that in DragSourceVisualBrush. Then I create a Rectangle filled with that brush and sized to the element's ActualWidth and ActualHeight. Later, when IsDefaultVisualFeedbackEnabled applies, the rectangle becomes the Content of DragVisualFeedback.Instance, and ContentTemplate is set to null. So the field is really a snapshot of the drag source. Its name should say that, and DragSourceSnapshot fits alongside the existing DragSourceVisualBrush.

This is only a rename. The field is private, so the declaration, the assignment and the single read inside this class are the only places that change. I'll still search the project to make sure nothing else refers to `bla`. I'm not making it a property or otherwise reworking it, because that adds risk and gives no clarity. Existing drag-drop behaviour should be unchanged, so a build plus any current tests of the default visual feedback should be enough to check it.